The quest order category menu looks up its help-book invite entry under window names that don't match the screen. They are QUEST_ORDER_PC and QUEST_ORDER_NPC. As a result, the help button can end up tied to the wrong entry, or to no entry. Each screen needs to find its own content-invite entry under a name that clearly identifies it.

Right now QuestOrderCategoryMenu chooses a UiWindowNameEnum value from m_menuType. NPC gets QUEST_ORDER_NPC and every other type gets QUEST_ORDER_PC. That value is passed to contentInviteData.Find, and the result controls the help entry. Across the project, windows use inconsistent keys, such as GuildBaseY for fishing, KINKO, HELPBOOK and ContentInvite_1. The content-invite data is probably being re-keyed by window identity, so these old names may no longer point at the right rows. The fix is to switch to keys named after the window, QuestOrderCategoryMenu_PC and QuestOrderCategoryMenu_NPC. The PC/NPC split stays; I shouldn't fold them into one key, because each variant may need its own help book.

These enum members have to exist in UiWindowNameEnum, and the content-invite data has to carry rows for them. I still need to check that no other code depends on the old QUEST_ORDER_* values before I assume they can go. A test should confirm that each menu type resolves the matching entry and that a missing entry still returns early.